The TrackerGraphic and RGBHistogramGenerator code mixes naming styles and carries misspelled or meaningless identifiers. Examples are a snake_case private field next to camelCase ones, _orginalImage, m_targetArea, CalculateWieghtedHistogram, backProjectionDataHeigth, nak, moreThan8bits and stop. Someone reading this code has to work out what each name means before they can follow the tracking and histogram logic. The goal is consistent, correctly spelled names that say what each value holds. Behaviour must not change, and no public member name may change.

In TargetArea, the searching-area ratio lives in a private field named _searching_area_ratio. Every other private field in the class uses a leading underscore plus camelCase, such as _objectArea and _orgRatio. The field is read by the SearchingAreaRatio property, by the exact-size check that compares SearchingArea against the ratio times ObjectArea, and by the method that recomputes bigLength and bigHeight. I rename it to _searchingAreaRatio at all seven sites. The public property SearchingAreaRatio and the constant SEARCHING_AREA_RATIO stay as they are, so callers are not affected. The summary on _orgRatio says "Never read in the code shown". That qualifier makes no sense inside the file, so it becomes just "Never read".

The same cleanup goes through the sibling files. _orginalImage becomes _originalImage and m_targetArea becomes _targetArea. CalculateWieghtedHistogram is private, so I can rename it to CalculateWeightedHistogram without affecting other classes. moreThan8bits becomes bytesPerPixel, because that is what the value is. nak becomes stride, since GetStride returns it. The variable stop is really the centre relative to the search image, so it becomes relativeCenter. Along the way I drop two casts. One is the int cast on the Contains coordinates, where the operands are probably ints already; I want to confirm that against the type of UpperLeftCorner. The other is the float cast inside Math.Min, which holds only if the division already produces a float.

All of this is renaming, so the compiler is the main check. Any reference I miss, including ones in files I have not opened yet, fails to build. A test should confirm that SearchingAreaRatio still falls back to 2 for values below 1, and that the size check still rejects odd-length halving.